Recording downloads can crash when the recorder's command reply has a non-zero status or an unexpected type: the controller is null and the folder filename check throws. Repeating the folder selection also leaves stale entries from earlier attempts in the download list. Downloads should proceed cleanly in both cases.

In the dlProcType == 0 branch, the existing comment already says controller can still be null when the command status was non-zero or the cast failed. Yet the code calls controller.CheckFileNameINFolder and reads controller.Uid without checking, so it throws a null reference. I'm guarding both calls with a null check rather than bailing out. result then stays 0 and the files are queued without the folder check, which matches the start value. I'll update the comment to say so. I should confirm that result 0 really means "no conflict" further down, and that the default uid is acceptable.

Separately, after dialog.SelectedPath is accepted, CreateDownloadFileInfos fills list5 by ref. If that path is reached again, list5 may still hold earlier entries. Clearing it first prevents duplicates. Tests should cover a null controller (no exception, files queued) and a repeated selection (list5 holds only the current entries).